The delivery services' HTTP calls promise exponential-backoff retries on network failures, but in practice a dropped connection or DNS failure fails at once and the caller just gets null. The retry only listens for one exception type, and HttpClient usually reports network errors as a different one. Each call also creates an HttpClient and a response that are never disposed, so busy screens can leak connections and sockets. Transient network errors should get the documented retry schedule, each call should release its client and response when done, and the retry comments should match what the code does.

Each method here follows the same pattern. It news up an HttpClient and sets the token, Accept and version headers on DefaultRequestHeaders. It builds a FormUrlEncodedContent and runs PostAsync through a Polly policy built with Handle<WebException>(ex => true) and WaitAndRetryAsync(5, ...) with 2^attempt second waits. It reads the body as a string and then checks status codes. Neither the client nor the response is ever disposed. The comments describe retries as happening "on WebException only."

The problem is that HttpClient.PostAsync usually does not raise WebException for connection-level failures. It raises HttpRequestException, sometimes wrapping a lower-level cause. So the policy most likely never matches on those failures, the first one falls straight into the method's catch, and the documented 2, 4, 8, 16, 32 second schedule probably never runs. The fix is to widen the predicate with .Or<HttpRequestException>() and keep WebException so nothing that matched before stops matching. The count and the delays stay the same: five retries, so up to six attempts and 62 seconds of waiting at most. HTTP error statuses still come back as a response, not an exception, so 401, 403 and other error codes are still not retried. That keeps the existing auth handling intact.

For the leak I'm adding using declarations to the client and the response rather than moving to a shared static HttpClient or an IHttpClientFactory. Those would be the cleaner long-term answer, but the headers are set per instance, and other services send a different version header (the repository's PostFormAsync sends "3"). A shared client would mean moving the headers onto each request, a larger change across many files. The response is only used to read the body into a string and check status codes, so disposing it at the end of the method is safe. The same pattern also appears in the repository helper and in the other delivery services, so they all get the same edit and stay consistent, as the header comment asks.

There are edge cases. The same FormUrlEncodedContent instance is reused by every retry attempt. On newer runtimes HttpClient does not dispose request content after sending, but on older frameworks it may, which would make the second attempt fail differently. That still needs a look for whatever runtime this targets. Timeouts surface as TaskCanceledException, which is neither handled type, so they are still not retried. A call that keeps failing now blocks the caller for up to about a minute before returning null, where before it failed fast. Callers on a UI path may notice that.

The comments that say "WebException only" need rewording so they name both types. A test should pin down three things. A HttpRequestException from the send is retried up to five times and then ends in the catch. A non-success status code is returned without any retry. The client and response are disposed after the call. Because each method constructs its own HttpClient, exercising this probably needs a seam for the message handler, or the test can target the policy on its own.